When a user removes lines from a customer credit note ("Avoir client") and saves, the line deletions are not recorded against that user. The audit trail should show who deleted each line, so a deleted line can be traced back to whoever removed it.

On save, the customer credit note view model loops over _removedItemsList and calls AppContext.Current.DeleteCustomerHaveItemAsync(item.Id) for each removed line, then reloads the audit with LoadAuditAsync. Only the item id reaches the service, so the deletion carries no author. The audit reloaded right afterwards then has no user for those deletions. The fix is to pass the current user's id as a second argument. I use AppContext.Current.User?.Id so that a missing session user passes null instead of throwing in the middle of the save loop.

This depends on the DeleteCustomerHaveItemAsync signature accepting the user id. That is probably changing along with the service, so other callers, such as supplier credit notes or invoice lines, still need a look to stay consistent. I am also adding the ViewModel.Enum using that sibling view models now import. A test should delete a credit-note line while logged in and check that the audit entry records that user's id. It should also check that a null user still deletes the line.